The nested MemoryPack formatter wrappers, such as Control_SelectorFormatter, derive from the managed generic MemoryPack.MemoryPackFormatter<T>. They should instead sit in the same native object hierarchy as the rest of the interop wrappers, so that they construct from a native pointer and line up with the native formatter objects they wrap.

Today Control_SelectorFormatter inherits MemoryPack.MemoryPackFormatter<GameCore.HotUpdate.Control_Selector>. Yet it carries only static native method pointers for Serialize, Deserialize and the constructor, and it forwards work to the native side. Other formatters, for example Config_EventLogFormatter, take an IntPtr through base(pointer). A managed generic formatter base probably has no such constructor, and it does not represent the native object being wrapped. Rebasing on Il2CppSystem.Object fixes the chain, and the outer classes already derive from Il2CppSystem.Object. I could instead keep the generic base and add adapters, but these wrappers never implement the managed abstract members themselves. So the plain native base is the more honest choice.

The same change applies to every nested formatter, including BtConfig, BaseNode, PowerSave, UnlockBox and the rest, and probably to others I still need to check. Any code that passes these wrappers where a managed MemoryPackFormatter<T> is expected needs a look. A test should confirm that each formatter type compiles, builds from a native pointer, and is assignable to Il2CppSystem.Object.